The chain-of-command entry points for the vendor copy methods on the purchase tag generator call dispatch helpers whose names are inconsistent with every other wrapped method. These are copyToVendPackingSlipTrans, copyToVendPackingSlipJour, copyToVendInvoiceLine, copyToVendInvoiceTable and copyToVendTrans. The helper names carry a doubled "CoCHandlerCoC" suffix. Sibling wrappers elsewhere use "_Logic" or opaque short names. The dispatch helper for each wrapped method should simply carry that method's own name, the same way across the extension. That makes a call site easy to match to its handler list and keeps the code readable and maintainable.

Each copy entry point here follows the same shape. It gets or creates a per-method stack on the host extension, keyed by the method name (for example "copyToVendTrans"). It pushes 0. It then calls a static method on TagGenerator_Purch_E2_ExtensionCoCHelper inside a try/finally. That helper walks the registered handlers and falls back to the extension's own body. The only problem is the name of the helper being called. copyToVendTransCoCHandlerCoC and its four siblings repeat "CoC" and add "Handler", while the stack key and the method being wrapped are just copyToVendTrans. In other files the same role is filled by createPurchLineRelations_Logic and by cryptic names like cpp and cpq, whose meaning is unclear from the code.

I want one rule: the dispatcher on the CoC helper is named exactly like the method it dispatches, so copyToVendTrans calls CoCHelper.copyToVendTrans. The extension's fallback body then needs a name that does not collide with that. The helper class is moving from the ...Core names to ..._Wrapped, so I follow that convention. I keep the helper as a separate class rather than folding the dispatch into the extension itself. The stack bookkeeping and the handler lists are already organised around it, and the comment about the nested-call stack depth still holds unchanged.

The call sites only compile if the helper methods are renamed in the same step. So I need to check that the CoCHelper partial class defines copyToVendPackingSlipTrans, copyToVendPackingSlipJour, copyToVendInvoiceLine, copyToVendInvoiceTable and copyToVendTrans with matching parameter lists. The old CoCHandlerCoC names must be gone so nothing stale remains. Because the helper is a different class from the extension, a helper method named like the extension method is not ambiguous. I should still confirm there is no overload clash inside the helper's partial declarations. Any reflection or string lookups that use the old names would also need a search, though the stack keys already use the plain method names and stay as they are.

Tests should pin down the behaviour that must not move. With no handlers registered, each copy method still reaches its body. With handlers registered, they run in list order and the body runs once when the chain ends. After a call returns or throws, the per-method stack is back to its prior depth.